When every project in the summary report has a total of zero, for example entries that were started and stopped in the same minute, the percentages come out as "NaN%" and not as a number. Each project should show 0% in that case, so the report stays readable.

The summary loop walks the projects and computes each share as time.TotalMinutes divided by sumtime, times 100. sumtime is probably the sum of all project totals in minutes. The comment above that line claims a zero total cannot be reached, because with no rows the loop never runs. That is only half true. Rows can exist whose durations are all zero, and then sumtime is zero while the loop still runs. Since TotalMinutes is a double, 0/0 does not throw. It yields NaN, Math.Round passes it through, and "NaN" lands in srtxt.

I would rather guard the division itself than skip projects or change how sumtime is built. The per-project and per-task lines should still be listed. I check sumtime > 0 and fall back to 0 otherwise, which also covers any odd negative sum. The misleading comment gets replaced. A test should build entries whose total is zero and assert the report shows "(0%)" for each project. A normal mix should still add up to roughly 100%.